Today's log file is never found, so the server cannot return the current day's log. The lookup matches files named like "RalriTia-yyyyMMdd.log" but never recognises the date in them. The file dated today should be picked up and returned.

The loop lists "RalriTia-*.log" in the RalriTiaLogs temp folder and cuts the prefix with Substring(11) before parsing the rest as "yyyyMMdd". The comment claims the prefix is 11 characters, but "RalriTia-" is only 9. For a name like "RalriTia-20240101", Substring(11) leaves six digits, TryParseExact fails, and no file ever matches today. The Serilog rolling file sink, configured with "RalriTia-.log" and a daily interval, probably writes exactly these names, so the fix is to skip 9 characters and correct the comment. I could derive the offset from the length of the prefix string, but a corrected literal is the smallest change.

Because the search pattern guarantees the name starts with "RalriTia-", Substring(9) cannot throw. A bare prefix gives an empty string that simply fails to parse. Names with extra suffixes, such as size-rollover variants, still fail the exact parse and are skipped. A test should place a file named for today and one for another date in the folder, and check that only today's file comes back.